Archive audit log entries cannot be compared: the `AreEqual` path fails because its comparer is never set up. Building the entry's property metadata also points back at its own type instead of the base audit log entry. Both equality and property metadata should work like other entry types.

`ArchiveAuditLogEntryMetadata` declares a static `EqualsBuilder<IArchiveAuditLogEntry>` field without an initializer, and as far as I can tell nothing assigns it. So `AreEqual` probably dereferences null on its first call. The fix is a static constructor that assigns `new EqualsBuilder<IArchiveAuditLogEntry>().Compile()`. That makes the compiled comparer exist once per type before any use. Building it lazily inside `AreEqual` would need extra care on every call. `AreEqual` still combines the interface comparison with `AuditLogEntryMetadata.AreEqual` for the inherited part.

`CreateProperties` asks `TypeMetadataProvider` for the merged properties of `ArchiveAuditLogEntry`, which is this metadata's own type. That probably leads back into this same metadata, or merges the wrong set. The base should be the parent interface `IAuditLogEntry`, the same correction other metadata classes need for their parents. Tests should check that `AreEqual` returns true for equal entries and false for differing ones without throwing. They should also check that `Properties` resolves and includes the inherited audit log entry properties.